Rendered report output has three visible problems. Strikethrough text gets its line at the wrong horizontal position, unlike underlined or overlined text. Images built from stored image bytes or from vector drawings sometimes fail or throw errors later when they are drawn or saved. Output bitmaps are shifted by one pixel, which leaves a strip of background colour along the top and left edges and cuts off the right and bottom. All three should render correctly so that report images and text decorations match what the report defines.

In the text decoration code, the LineThrough branch moves x1 by num2 minus num3 minus num3. Subtracting the same term twice looks like a slip, because num4 is clearly a separate value computed for this layout. I expect the intended adjustment is num2 minus num3 minus num4, and that gives a strike line placed consistently with the Underline branch next to it. I should still compare the arithmetic against the other decoration branches before I settle it. I keep the branch structure as it is and only correct the term.

ConvertImageDataToImage and ConvertImageObjectToImage both wrap a MemoryStream in a using block and return System.Drawing.Image.FromStream from inside it. GDI+ requires the source stream to stay open for the lifetime of the image, because it may decode lazily. Disposing the stream at return is probably why drawing or saving these images fails intermittently. One alternative is to copy the result into a new Bitmap so the stream can still be disposed, but that costs a full extra decode and copy per image. It can also change the pixel format or metadata. So I leave the stream undisposed and add a comment saying why, so nobody puts the using back. A MemoryStream holds only managed memory, so leaving it to the garbage collector together with the image is acceptable. Callers that dispose the Image still release the GDI+ handle.

CreateOutputBitmap builds destRect at (1, 1) with the full bitmap width and height. Because graphics.Clear has already filled the bitmap with backgroundColour, the one-pixel offset shows that colour along the top and left. It also pushes the last row and column of the image outside the bitmap. The rectangle should start at (0, 0). This applies both with and without sourceRectangle, since destRect is shared.

For tests, I'd render strikethrough text and check that the line's x position is consistent with an underline on the same run. I'd create images through both conversion paths, then draw and save them after the method returns, with no exception. Last, I'd produce an output bitmap from a solid image with a contrasting background and check that the corner pixels at (0, 0) and at the far corner hold the image colour rather than the background.